The receipt code builds its SQL by pasting caller-supplied text straight into quoted literals: warehouse, storage, merge and item codes, dates, batch numbers, operator codes and free-text remarks. Any value with an apostrophe, such as a remark like "customer's request", produces a broken statement or one that means something else. Receipts, stock rows and order remarks then fail or get written wrongly. Every such value should reach the database exactly as entered. Separately, the BOM component detail query returns rows in no defined order. It should list rows grouped by parent item, then by child item.

Every query in this receipt class is built by string concatenation, with raw values dropped between single quotes. This covers the storage/area lookup in CommitReceiptOne, the wh_stock id lookup, the billtype/ordertype lookup through wh_mergebill, the WH_RECEIPT and WH_STOCK inserts, and the PO_ORDER_H status updates. It also covers the PO_ORDER_B remark update, the merge-bill and receipt lookups in the final-commit path, the status flips on wh_receipt, and the two BOM queries against v_Receipt_Status0. A single quote inside any of those values ends the literal early. The remark update is the most exposed, because map["remark"] is free text typed by a user.

The fix I want is the smallest one that matches how the file already works. I will route each string value that lands inside quotes through SqlText, which probably doubles embedded single quotes; I need to check its definition to confirm that before relying on it. Switching to parameterised commands would be cleaner. But api._QueryData, api.ExecSQL, api.ExecSQLS and the cmd wrapper with commandText, ExecuteScalar and QueryData all take plain SQL strings here. Moving to parameters would mean changing those helpers and every caller, which is far beyond this task. Escaping at the point of concatenation keeps each statement's shape the same and touches nothing outside this file.

The wrapping has to be complete, or the same failure simply moves to another column. That includes values read back from the database and then re-used in SQL: erp_corp and erp_warehouseid from getSupplierInfoHas, billtype from the po_order_h lookup, storageType and Houtai_storageCode from the storage query, and erpstorageCode. Those came from stored data, but stored data can still hold an apostrophe. For invCode.Trim() in the WH_STOCK insert, I escape the trimmed value so the trim still happens first. The PoOrderStatus constants are code-side values, so I leave them alone. num, orderNum, package and qualityDayNum go into the statements unquoted. Their declared types need a look of their own, because quote-doubling does nothing for a value that is not inside a literal.

Doubling quotes is correct for SQL Server-style string literals. The top 1, getdate() and @@identity usage suggests that is the target, so that assumption holds here. Empty strings should pass through unchanged, for example palletcode, which is already a literal ''. Null inputs need care: if SqlText does not handle null, wrapping a null value could throw where plain concatenation used to produce ''. I should check that before shipping.

The second BOM query, which pulls component rows from v_BomInfo left-joined to the summed v_Receipt_Status0 quantities, has no ORDER BY. Its row order is therefore up to the engine, and whatever consumes queryRes sees items in an unstable sequence. I will order by a.Invcode_f and then a.Invcode_c, so rows group by parent and then list children consistently. The first BOM query already groups by Invcode_f, so I leave it as it is.

Tests should cover a few things. A remark and an item code that contain apostrophes should round-trip into PO_ORDER_B.def and WH_RECEIPT exactly as entered, and the statement should still hit only the intended rows. A mergeCode with a quote should leave the status updates scoped to that merge bill. Ordinary values should produce byte-identical SQL to what they produce now. Finally, the component query should return rows sorted by parent and then child across repeated runs.